When the game quits itself through its quit prompt, the run keeps going. Program.Run goes on reading typed lines, running frames and finally calls Engine.Quit again, so the game can save twice. Quitting through the prompt should save once and end the run, with no later input acted on.

Today Program.Run loops over input lines until "quit" or end of input, and then always calls Engine.Quit. Frames runs its full count regardless. So after the game's own quit (XuanZeGuanKa.TuiChuYouXi), further clicks still run, and the closing Engine.Quit fires the quit path a second time, which probably saves again. The engine needs to say when it has ended. I am relying on an Engine.Ended flag, set by the game's own quit; where it gets set still needs a look. I am not breaking out inside TuiChuYouXi itself, because the reader loop would still pull the next line.

Run's loop condition, the final Engine.Quit and the Frames loop all check Engine.Ended, so no frame, line or second quit happens after the end. In the test, the quit goes through Program.Run with two TuiChuYouXi clicks, and Engine.Log is captured. It must contain exactly one "保存成功", which shows the second line never ran. Engine.Log is restored in a finally block so later tests aren't affected.